The transaction editor and the subscription editor each repeat the same lookup that turns a picked customer or product name into its ID, falling back to an empty string when none is found. I want that logic kept in one place so the two editors cannot drift apart.

When the transaction editor saves, it takes the text from m_CustomerBox and passes it to EBBase.Instance.GetCustomerFromName. It stores the found customer's ID in CustomerID, or "" when there is no match. It does the same for products with GetProductFromName and ProductID. The subscription editor repeats both pairs of lines almost word for word. The two editors share a base class that already holds static helpers such as ChoicesToBox. A small protected static helper for each lookup belongs there, returning the ID or "". I prefer that over a generic lookup delegate, because the two lookups return different types and one clear helper per entity reads more simply.

Behaviour must not change. An unknown or empty name still gives "", and the display names are still stored as typed. A test should save a transaction with a known customer and product name and check the IDs. It should also save one with unmatched names and check that both IDs come back empty. The same checks should run for a subscription.